Several tools and tests that drive the total station library do not compile against the station interface. They pass logging choices and measure modes by names the library does not know: LogNone, Off, QUIET, Log, On, TwoAxes and others for logging, and Training, TwoFaceMeasure, Secondary2D, FaroPrisms and others for the mode. They also call MeasurePoint with the named argument shouldTurnOffLaserAfterMeasure. These callers should build again. Each name should map to the existing quiet or logging behaviour and to the existing normal or demo mode, without changing what the library does.

Today the logging enum has only Disabled and Enabled, and Disabled still logs errors. The mode enum has only Normal and Demo. ITotalStation.MeasurePoint takes a bool named fineAdjust. Callers that use other names fail to build. For the mode names the rule is fairly clear: the training mode in the menu is demo mode, and the measure types that relax the laser-angle margin to 0.5 degrees name it after themselves. So they become Demo. Secondary2D and FaroPrisms become Normal, because the calibration is marked reliable only in normal mode. For logging, every listed name is either quiet, meaning Disabled, or logging, meaning Enabled.

I make the new names aliases that take the value of an existing member, not separate members. That way every method that checks for Disabled or Enabled, and the LogMode.Enabled defaults on members such as PingTotalStation, keep working unchanged. Distinct values would need handling everywhere and would likely fall through as unknown. Aliases have two side effects. ToString on an aliased value may print one of the other names for that value. A switch that tries to list both Disabled and LogNone as cases will probably no longer compile. I still need to look for code that parses these enums from text or prints them.

For MeasurePoint I rename the parameter to shouldTurnOffLaserAfterMeasure. I also document that the instrument treats it as the fine-adjust switch, and that false means a reflectorless measure with the laser pointer left on. Named arguments bind to the parameter name of the type the call is made through. So every implementation that tests call directly, such as TotalStationSimulator and probably the decorators like TotalStationSynchronized, needs the same parameter name. Tests should call MeasurePoint(shouldTurnOffLaserAfterMeasure: false) on the simulator. They should also check that each alias equals its base value, especially that Secondary2D and FaroPrisms equal Normal.